The image-scaling block and a few nearby helpers have explicit double casts and temporary copies that add nothing. They make the arithmetic harder to read and draw code-analysis warnings. The code should read cleanly, and the scaling and conversion results must stay exactly the same.

The scaling block computes the distance between the two points in `Scale` by casting each coordinate difference to double before `Math.Pow`. It then casts `unscaled.Width` and `unscaled.Height` to double before multiplying by `scaleX`. Both casts are redundant. The cast wraps the subtraction result, so the subtraction already happens in the coordinates' own type, and `Math.Pow` takes doubles, so the argument converts implicitly anyway. Multiplying an int by the double `scaleX` already promotes to double. Dropping the casts leaves the same values and the same final truncation to int for the new `Size`. I am not reworking the distance as a hypotenuse helper, because this is a readability pass.

The same cleanup applies elsewhere. `ConvertPixelstoMM` no longer needs its cast. The escaping loop in the COM class can index `input` directly instead of copying it into `str`. A test should pin the scaled bitmap size for a known scale pair and the millimetre conversion result.